The item composite panel in the bag breaks when an item's exchange config has an empty partsCount. The per-item need then comes out as "0", and working out the maximum composite count divides by zero. Instead the panel should show 0/0 and stay usable.

There is a second problem. After a composite request succeeds, the local bag and gold are sometimes updated with a different count or cost than the one sent to the server, for example when the player changes the count while the request is in flight. The local deduction should always match what was actually requested.

Right now maxCount is computed as bagItem.count divided by Utils.StrToInt(needCount). The comment in the exchange-config branch already admits that an empty partsCount sets needCount to "0", so this division throws. I don't want to parse the display string again here. The same view already keeps itemPrice, the per-item fragment amount used in the success callback's RemoveItem. So I'll guard on itemPrice > 0 and otherwise set maxCount to 0. The existing minCount logic then gives 0/0. I should check that itemPrice is set on every path where needCount is set, including the empty-partsCount branch, where it is probably left at 0. If it isn't, the guard still covers that case. I'll also reword the comment so it says the result is a maxCount of 0 rather than a divide by zero.

The second issue is in the RoleEquipComposite success lambda. It reads CCount, CostMoney and itemPrice when the callback runs, not when the request is sent. These are view state, and the player can change them through the count controls, or a refresh can change them, before the server replies. In that case RemoveItem, UseMoneyByType and AddItem apply amounts the server never saw. I'll copy the three values into locals just before the call, send the local count, and use only those locals inside the callback. comTraget.id and m_itemData are still read inside the callback. They are probably stable for the life of the panel, but that is worth confirming.

A test should check two things. First, an empty partsCount produces "0/0" with no exception. Second, changing CCount after sending and before the callback fires still removes sentCount × sentItemPrice fragments, spends the gold amount that was sent, and adds sentCount items.